Checking a CF-e that the SAT returns fails, or it compares the wrong content. The XML now reaches the validation already decoded from the SAT reply, and the check still treats it as Base64. It should load the XML as given, then compare the issuer CNPJ and the key against the request.

Right now CheckXmlIsValid calls ToBase64Decode on arquivoCFeBase64 before it loads xmlDocument and reads the emit/CNPJ tag. The new Sat service parses the '|'-separated SAT reply into RetornoSat. The doc comment I am writing says that parse leaves the CF-e decoded. If so, decoding it a second time probably yields garbage or throws, and LoadXml then fails on what was valid XML. The simplest fix is to use the argument as it arrives. I will keep the parameter name arquivoCFeBase64 for now, so the signature and every caller stay the same. The name is now misleading, so the summary has to say plainly that the input is the decoded reply.

I still need to check each caller of CheckXmlIsValid. Any caller that passes raw Base64 would break after this change. Such a caller should decode the value itself, or go through the new parse. A test should pass in plain CF-e XML and assert three things: the document loads, a matching CNPJ and key give an empty string, and a different CNPJ gives back the XML's CNPJ.